The client's "screen" listing has no description for turrets. It shows players and training targets, but a turret built by a player's ability appears with no details. Clients should show each turret, whose avatar owns it, where its head aims and which avatar it targets, so tests can confirm that turrets replicate correctly.

The screen describer is a lambda over a GameObject. It checks for a Player component, then for a TrainingHitEntity, and returns an empty string for anything else. A turret therefore shows up bare, with no owner, aim or target. I want a third branch in the same ternary chain. When the object has a Turret, it should print the owner avatar id from OwnerId(), the forward vector of the "Base/Head" child, and TargetId(). The output has to be stable across machines, so I format it with FormattableString.Invariant. Otherwise a culture that uses the comma as decimal separator would print the vector differently and break pattern matching.

The turret prefab also needs a kinematic Rigidbody before "screen" will list it at all. Transform.Find returns null if the prefab has no "Base/Head" child, so that path needs checking against the prefab. The turret test should then check that client b shows the turret line with the right owner and target ids.